In the one-click delivery locate setup form, adding a locate that already exists, or editing one, can leave duplicate or stale entries in the list that gets saved. Two entries can end up sharing a locate_name. Editing with no row selected still adds the object. The grid and the saved list can also drift apart. Each locate_name should appear only once in what is saved. Editing with nothing selected should show the error message and change nothing.

Today the add path puts `_sel_object` into the controller list with `getObjOneclickDeliveryLocateList().addObj` and appends a grid row. It never checks whether an entry with the same `locate_name` is already in the list, so a repeated add leaves two entries for `saveList` to persist. Edit works as delete-then-add. `delGridViewDataRow` removes the selected rows, and the comment says it handles both the grid and the controller list. But when nothing is selected it only shows a message, and the add after it still runs, so an "edit" quietly becomes an add. Edit can also change the object so that its `locate_name` matches a row that was not selected, and then the old entry for that name stays in the list.

I plan to stop the edit early if `gridView.GetSelectedRows()` is empty, with the same "선택 된 정보가 없습니다." error message. Before each `addObj`, I will remove every controller-list entry whose `locate_name` matches. I find those entries through the grid's DataTable from `getGridViewDataSource`: I select rows by `locate_name` and call `delObj` on each row's `source_object`. The other approach would be to scan the controller list by name, but the grid rows already hold the exact object references, so `delObj` gets the right instances. The filter value needs its single quotes doubled and null turned into an empty string, or `DataTable.Select` will break on names with apostrophes. The grid row for the old entry probably still stays on add, so I should check whether `addGridViewDataRow` needs matching cleanup. Tests should cover adding the same name twice, editing with no selection, and names that contain a quote.